In the down-world boss fight, the camera only shifts upward when the player drops below the bottom, at the same moment as hitting bottom, instead of when they start the climb. The music switch loop can also touch a destroyed snake. The camera should lift when the player moves past the climb point, and the music check should skip dead snakes.

Right now the climbing block uses the same test as hitBottom, `GameControls.player.POSITION.y < bottom`. So climbing becomes true and `cb.cameraOffset` becomes `Vector3.up * 3` on the very frame the player reaches the bottom. That is not when the climb begins. I want the upward look tied to horizontal progress, so the test becomes `POSITION.x > rise`, with `rise` as the marker. I need to check that `rise` exists as a field and is set to a sensible x in the scene, because this edit does not add it. The climbing flag still makes the offset fire only once.

In the snake loop, the `!loadedMusic` branch calls `snakes[i].transform.position` before the later null check. Once a snake is destroyed, that access fails. I'll put `snakes[i] != null` into the same condition, so only a live on-screen snake triggers `StemHandler.Nothing`. A test should confirm that the camera lifts at `rise` and not at `bottom`, and that a null entry in snakes causes no error.